After winning a friend battle and confirming the win panel, the chat panel reopens on the main screen but not on its friend page. Returning from a friend fight should bring the player back to the friend list they fought from, as opening the panel normally does.

Today the friend page is selected only in FriendChatPanelController.Create, which calls OnFriendTab(null) after building the controller. When the panel is reopened by a navigation path, such as the confirm on HeroStoryWinPanel after a friend battle, it probably gets built another way and skips Create. So the panel appears with no tab chosen. The fix is to select the friend tab in the controller's setup, right after the tab and close listeners are wired. That covers both routes. Create then only returns the controller, so the default is set in one place, not once per entry point.

The existing battle test already waits for MAIN and FriendChatPanel to be shown after the win confirm. It should also wait until the friend page content is shown, for example the contact grid entry 10002 under the page's left part. That pins down that the panel returns on the friend page and not just as an empty shell. I'll also update the test comment.